The scene that the tests build is missing two things the real game has. The menu and the playground have no drifting clouds over their backgrounds. Nothing answers to the shoot animation either, so calling PlayShoot on the game scene animation makes no "Popal" sound. Because of this, tests cannot check that a menu cloud drifts gently near where it started, or that the shoot effect plays its sound. The built scene should include both, placed behind anything that takes taps.

Right now GameScene builds the menu and the playground from a full-size background at z 5, followed by buttons and other objects. There are no cloud objects, so nothing carries CloudLevitateScr. The GameScene object only holds an AudioSource, which the logic uses as GameSceneSource. No GameSceneAnimation is attached anywhere, so there is probably no GameSceneAnimation.Instance for a test to call PlayShoot on.

For the clouds, I'll write one small static helper that both BuildMenu and the playground builder call with their own positions. It makes two "Cloud" sprites at z 4, which puts them in front of the background at 5 and behind the buttons at -2 and anything else that takes taps. Each cloud gets a CloudLevitateScr. This reuses the existing Show and Obj helpers, so I don't repeat the sprite setup four times. The positions only need to sit in the upper part of each screen. For the animation, I'll attach GameSceneAnimation to the same GameObject that carries GameSceneSource and give it a "Popal" clip. That way it probably plays through the scene source the logic already uses, and I don't need a separate audio object.

The tests should pin down two things. A menu cloud actually moves after one second of waiting, and its drift stays small, under 0.5 on each of x and y, which shows it levitates rather than flying away. Calling PlayShoot should log "Sound: Popal". Whether the levitation script moves the cloud within a second, and whether PlayShoot plays through a sound path the test harness records, depends on those component classes and still needs a look.